The test classes for Form1 each carry their own copy of the reflection helper that invokes a button's private _Click handler. Mouse handlers are also invoked through repeated inline reflection calls. I want a single shared way to fire Form1 handlers from tests, so the duplicated reflection code disappears.

Right now OutilsCalques has a private shared Clic that looks up Form1's "<bouton>_Click" method through reflection with Instance and NonPublic flags. It invokes that method on Fform1 with EventArgs.Empty. The Outils test class holds an identical private Clic. Outils also calls GetMethod for PictureBox1_MouseDown and PictureBox1_MouseMove inline, each time spelling out the same binding flags, only to pass a MouseEventArgs instead. That is the same logic copied in several places.

I'll keep one copy in Outils: a private Appeler that takes the handler name and the event args, with Clic reduced to Appeler(bouton & "_Click", EventArgs.Empty). Clic becomes Friend, so OutilsCalques can drop its copy and call Outils.Clic("Button60") and Outils.Clic("Button47"), including the call inside the timer's Tick lambda. Appeler stays private because only Outils needs the mouse variants for now. Behaviour must not change: the same handlers are called with the same sender and arguments. So the existing tests, such as the aggregation and Button47 polygon assertions, should still pass as they are, with no new test needed.